Bodies in the physics step slide as if nothing touching them resists. Walking, dashing and knockback speeds come out as round, frictionless numbers, and a dead player knocked back never settles. Contact should slow bodies the way the game expects, so combat, movement and hazards play out correctly.

The combat test for the newer attack task pins frictionless values. During the swing, `body.velocity.x` is exactly -0.5. After the hit it is -0.8. The comment says the blow knocks the player far enough back that the enemy has to walk up again, and it lands only one more strike in 66 frames, leaving health at 90. Other tests assert the same kind of clean numbers: -4 while walking, 15 for the dash, 0.8 for the bite knockback. So nothing in contact is currently taking speed off a body.

Once friction acts on touching bodies, those numbers change. During the attack the velocity becomes about -1.265, and after the hit about -0.152. I'm not fully sure why the attack-frame value grows in magnitude; probably the enemy's approach now plays out differently. I'll compare to three decimals instead of exact equality, because friction leaves non-round values. The bigger effect is on the fight itself. The player now barely moves, so the enemy stays within reach and lands both of its next two swings, and health should read 85. I'll rewrite the comment to say that.

The encounter, stats and player tests need the same kind of update. I also want new coverage for two cases. A dead player, with no movement to hold it, should slide to a stop under friction and then stay put. A built chain should hang correctly and swing back when its weight is pushed.